The EMC repair code for structures is hard to follow and its documentation no longer matches how it is wired. The summaries still name a `Player.RepairStructure` hook, and the class description only says the vanilla repair panel is off. A reader cannot tell that the balance check and the actual charge happen in two different game calls. Please bring the descriptions and comments in line with the real flow, and explain why each early exit, the epsilon threshold and the fallback rate exist. In-game behaviour must not change: repairs cost and refuse exactly as they do now.

The prefix `StructureRepairPrefix` first clears the pending cost, prefab and display name. It lets the game run unchanged in several cases: plugin data is unavailable, the no-cost cheat is on, or the `NoBuildCost` global key is set. It also does so when nothing is hovered, or when the piece has no `WearNTear`. Otherwise it reads current health from the ZDO, falling back to max when the `ZNetView` is invalid, and treats missing health at or below `PieceDamagedEpsilon` as undamaged. It then estimates a cost. If the balance is short, it shows a message and returns false. If not, it stores the pending values and returns true. `StructureRepairFinalizer` clears the pending values again. The logic is sound, but the summaries refer to `Player.RepairStructure`, and that name does not describe where this actually hooks in.

The target I want to document is `Player.Repair` for the prefix and finalizer, with the deduction in a postfix on `Player.PieceRepair` once the game confirms the repair. The patch registration probably lives in the plugin's setup code, and I still need to check that it really targets these two methods. Otherwise the corrected comments would only move the mismatch somewhere else. The class summary should also say that the in-inventory item repair is disabled and its button and panel hidden. Without that, the two halves of the class look unrelated.

I am keeping the split of check in the prefix and charge in the postfix rather than charging inside the prefix. Charging up front would take EMC for repairs the game later refuses, for example when the piece cannot actually be repaired at that moment. Then it would have to refund, which is messier than deferring. The comments should say this directly: the prefix only checks, returning false stops the game from repairing what the player can't pay for, and the finaliser exists so that a cost left over after an exception is never charged by a later `PieceRepair`.

The edge cases deserve their own comments. The epsilon check keeps float rounding residue from producing a tiny charge. An invalid network view means current equals max, so nothing is charged. That is a deliberate "assume undamaged" choice and not an accident. In `EstimateCost`, a piece with a known build price is charged proportionally through `RepairCost.FromBuildCost`. Only unpriced pieces use `RepairCost.PerHealth`, with the configured `PieceRepairEmcPerHealth` or 0.02 when there is no plugin instance. The inline comments will keep each of those reasons next to the check it explains.

While I'm in here, I'll switch `var` to explicit types (`Plugin`, `Piece`, `WearNTear`, `float`, `long`) and use `0L` for the cost resets, so the long arithmetic is obvious. I'll also fully qualify `Loc.Fmt` and `RepairCost` with `EquivalentExchange.Core`. The file already imports that namespace, so this is harmless, and it avoids any ambiguity with similarly named types elsewhere. None of this changes control flow. Every return value and condition stays the same.

A test should pin down several things. Pending state must be empty after any early return and after the finaliser. An insufficient balance must return false with nothing pending and the message shown. A sufficient balance must return true and store the estimated cost, prefab name, max and current health. Missing health at or below epsilon must return true with no cost. `EstimateCost` must prefer the build-cost formula when a price exists, and fall back to the per-health rate, including the 0.02 default, when none does.